The EBX type classes in Sdk.Ebx write every SDK attribute and helper with a global:: qualifier: EbxClassMetaAttribute, GuidAttribute, HashAttribute, FieldIndexAttribute, IsTransientAttribute, GlobalAttributes, and so on. The qualifiers clutter every declaration. They make these files harder to read, review and diff, and they don't match how the rest of the code base refers to the same types. I want these references written by their plain names across the generated type files. Nothing else should change: every attribute argument, field offset, hash and behaviour should stay the same.

Every class-level and member-level attribute in SideSelectState is written with a global:: prefix: the class metadata, the Guid, the Hash, and on the fields the transient, display-name, category, field-meta and field-index attributes. GetId does the same with GlobalAttributes.DisplayModuleInClassId and with the EbxClassMetaAttribute it reads back through reflection. The prefixes do no real disambiguation. They are noise repeated on nearly every member, and the sibling files (ShotTimingFrame, the football audio entity data classes, PlayerPerformanceDP) follow the same pattern.

I will drop the global:: prefix on the SDK-level names: the attribute types and GlobalAttributes. I will leave global::System.* references exactly as they are, namely the System.Type cast in the field meta, the generic List, and the CustomAttributeExtensions and MemberInfo calls in GetId. There are two reasons. The cleanup targets the SDK identifiers, and keeping the System qualifiers protects against an unrelated type named System being declared somewhere under Sdk. I could instead add using directives or shorten everything at once, but a targeted rename of just the prefix keeps the change mechanical and easy to verify. Every numeric argument stays untouched: 49, 8, 16 for the class meta, 8310/8u and 68/24u with 16418 for the fields, and the hash and index values.

The main risk is name resolution. Inside namespace Sdk.Ebx, an unqualified HashAttribute or CategoryAttribute resolves to a type in Sdk.Ebx or Sdk first, and only then to the global one. CategoryAttribute and DisplayNameAttribute also exist in System.ComponentModel, so any file with a using for that namespace could become ambiguous or bind to the wrong type. I need to check that no such using exists in these files and that nothing under Sdk shadows these names. The same applies to CString in the audio file, which now also loses its qualifier.

Many other generated files carry the same pattern, so the rename has to be applied consistently across all of them, not just this one. To check it, the project should build with no new ambiguity errors. A reflection-based test should confirm that SideSelectState still reports the same EbxClassMeta namespace "TormetroGPBaseShared", hash 195650995 and field metadata. It should also confirm that __Id with an empty stored id still produces the namespace-qualified class name when DisplayModuleInClassId is set.